When the radio closes the TCP link partway through an XCMP reply, the read over TCP never finishes. The caller hangs instead of getting an error. A dropped link mid-message should make the read fail promptly with an IOException, so tools talking to the radio can report the failure and recover. It also needs a test that cannot itself hang.

ReadXCMPfromTCPConnection loops until it has the whole message. Each pass adds the return value of dataPipe.Read to index. Once more than the length field has arrived, it takes the announced size from the first two bytes. If the peer closes early, Read returns 0. Nothing gets added, the stop condition is never met, and the loop spins forever. I want the closed link to surface as an IOException from the read. The loop's comment should then state that a closed link raises rather than returning 0. I still need to check that the connection wrapper behind dataPipe is where that exception is raised. The alternative, checking for a zero return inside the loop, would spread the same check to every caller of Read.

The test stands up a loopback TcpListener on port 0 and opens a TcpIpConnection to it. The accepted client writes a two-byte length of 5 plus a single payload byte, then closes. That reproduces the case where the header parses but the body never completes. Because the current behaviour is an endless loop, the read runs in a Task and is waited on with a 5000 ms timeout. If the read still hangs, Wait returns false and Assert.Throws fails instead of stalling the suite. When it fails correctly, the IOException arrives wrapped in an AggregateException, and the test checks the inner type.